In the discovery agent's device grid handlers, the selected device is held in a local variable named aContact. The name is misleading because the item is a Device, not a contact. Rename the local so the walk and copy handlers read clearly, without changing what they do.

In the walk handler and in DGItem_Copy_Click, the code casts dataGrid.SelectedItems[0] to Device. It stores the result in a local called aContact. The name does not describe a device, so anyone reading the handler has to work out what it holds. I rename it to device in both places. The null check, the OnDeviceWalkRequested call, and the ToJson plus Utilities.IndentJson clipboard copy keep their exact shape. Only the identifier changes.

This is part of a small naming pass. Related renames include bob to lineDrawing, nornalRadius to normalRadius, and contentElement/contentElement2 to frameworkContentElement/contentElement. I deliberately leave SelectedItems[0] as it is. It probably fails on an empty selection before the null check runs, but that belongs to a separate change. Since behaviour is unchanged, no new test is needed. A successful build and the existing walk and copy behaviour are enough to confirm it.